The fight tests for pausing, resuming, quitting and using a health pack from the pie window drive the menus by sending messages straight to the HUD, the pause drop-down and the pie window. So they would still pass if a player could not actually tap those buttons, for example if the player's own tap (a dodge) took the touch first. I want these tests to press the named buttons the way a player does, and to fail if a press doesn't land. The test scene's buttons should not get a special priority that could hide such a problem.

Today the test class has two helpers. `Pause()` calls `host.Send("HUD", "Pause", null)`. `DropDown(button)` calls `host.Send("Pause_DropDown", "Button", button)`. The pie test sends "ActivateConsumable" with "0" straight to "Pie_Window". None of this goes through the buttons' gesture recognizers. The tests check the effect of the method but not that the button can be pressed. The scene builder also sets `HoldGestureRecognizer.weight = 10` on every button and on each pie slot. Its comment says this puts them above the player's tap, as the buttons over the fight are. If the real buttons don't carry that weight, the tests run under a friendlier setup than the game. That claim still needs a check against the real prefabs.

I'll replace both helpers with one `Press(name)` that calls `host.Press` with the button's object name and asserts that it returns true. A failed press then fails the test at once, instead of a later `Until` timing out for no clear reason. It waits 0.5 seconds first. A recognizer that has just been switched on only takes touches from the next frame, and these buttons appear right after a state change: the drop-down after pausing, the pie window after "Pie". The names are "Pause_Button", "Resume", "Quit", "Pie" and "Slot_0". They must match the object names the scene builder gives. For the slots this is "Slot_" plus the index; the others still need a check.

I'll drop the weight of 10 from the generic button builder and from the slot builder. That way a press succeeds only if it would succeed without the extra priority. I'd rather not keep the weight and just change the tests, because the point is to exercise the real arbitration. If presses start failing, that is a real finding.

The tests should pin down the following. Pressing the pause button stops time and deactivates the foe, and "Resume" restores both. "Resume" still works after the backgrounding and foreground command. "Quit" brings up the "END FIGHT" alert. The first press of "Slot_0" heals to full and leaves one pack. A second press at full health leaves health unchanged.